The character-reveal animation loops in the TextVertexUtilities animators keep each character's info in a variable named `b`. That name says nothing about what it holds, so the stagger logic around invisible characters is harder to read and review than it should be. It should get a descriptive name, consistently across the sibling animators, with behaviour unchanged.

In this animator's loop, `b` first holds `text.textInfo.characterInfo[charIndex]`. It is used for the `isVisible` check, which bumps `animatingCharacterCount` when it is at most 1 and then continues. It also supplies `vertexIndex`. Later the same variable is reassigned to the entry at `nextIndex` (`animatingCharacterCount - 1`) so an invisible following character can be skipped while the count stays below `characterCount`. Because one terse variable serves both the current and the next character, the loop is easy to misread. The sibling animators use the same pattern, so I'm renaming it to `charInfo` in all of them to keep them aligned.

This is a pure rename. I'm keeping one reused variable rather than adding a second one for the next character, so that the structure and every condition stay exactly as they are. No test should change. Existing reveal behaviour, including invisible leading characters and skipping over invisible ones, should still pass unchanged.